Each time the preview control's Loaded handler runs again, for example when the view is reloaded or shown once more, another handler for RoiEvents is registered on the application-wide message hub. Every ROI change then runs the update code once per earlier load, repeating work and UI updates. The preview should react to each ROI event exactly once, however many times it is loaded.

LoadPreview is the Loaded handler, and WPF can raise Loaded more than once for the same control. The existing comment even says the subscription is added each time the handler runs. The RoiEvents callback rewrites the width and height text boxes and other ROI state, so stacked registrations repeat that work for every event. I don't see an unsubscribe call or a stored token nearby to use instead, so the simplest correct fix is an instance field, roiEventsSubscribed, that is set before the first subscription and checked on later loads. The field lives on the Preview instance, so a new Preview still subscribes once for itself. That matters because the existing comment notes that every preview receives these events. I'll also update the bLoading comment to say the subscription happens only the first time.

Everything else in LoadPreview, including maxSharpness and the ZoomSizeSettings mask setup, still runs on every load, as it does now. A test should raise Loaded twice on one Preview, publish a RoiEvents message, and assert the callback ran once, for example by counting text updates.